After picking an account, project or office from a data-bound combo box on the double-entry screens, the box shows the wrong text. Usually this is a type name such as the row-view class instead of the description the list displays. The combo text should show the same display text as the selected list entry, so users can see what they chose.

In the SelectionChangeCommitted handlers, the value is read from SelectedValue, and then the box's Text is set from SelectedItem.ToString. These combos are probably bound to a data source with DisplayMember and ValueMember set. In that case the selected item is a row object, and ToString gives the class name, not the displayed column. So the text written back is wrong. The fix is to ask the combo itself for the item's display string with GetItemText. That call honours DisplayMember and any formatting. It still falls back to ToString for plain string lists, so unbound combos keep working. I could instead cast the item and read a named column, but that ties each handler to a specific column name. GetItemText does not.

The same pattern appears in the handlers for DCBItem, DcProgetto, ComboSede, ComboSedeAmm, DataCombo3 and DcStati on several forms. All of them need the same one-line change, and the rest of each handler stays as it is. A test should bind a combo to a DataTable with separate display and value columns. It should commit a selection and check that Text equals the display column's value. It should also check that the stored id still comes from SelectedValue.